The gate confirm selection panel lays out its rank parts and maps screen touches to insert slots, but the locals are named num, num2, num3, gameObject, component and vector. It is hard to tell the strip width from a part's X position or a slot index, and one comment says the stored width "equals num". I want these names to say what the values mean, so the layout and hit-testing math can be read and checked against the comments. Placement, collider size, scroll limits and the returned slot index and position must stay exactly the same.

The layout routine sets partW to 130 plus horizontalMargin. It computes the total strip width as partsCount times partW plus two borders, and starts the first part at half that width, minus the border, minus half a part. Each later part steps by minus partW. The same width then sets this.width, the BoxCollider's x size, and the min and max scroll limits, with or without a parent. Every one of those uses is written as num, so the comments next to the code are clearer than the code. One comment even has to say "which equals num here".

The two hit-testing methods have the same problem. GetInsertLoactionOfScreenPoint turns a screen point into a point relative to the panel and rebuilds the strip width. It shifts x by half the width plus half a slot, then divides by the slot pitch. GetInsertLoactionOfPanelPoint takes that index, finds its offset from the right border, and turns it into an X measured from the centre. Both call the strip width and the intermediate values num, num2 and so on. The same name means different things from one method to the next.

I am going to rename and nothing more. The strip width becomes listWidth everywhere. The running X is partX and the counter is partIndex. The spawned object is partObject, its component is part, and the collider is boxCollider. The relative point is relativePoint, the shifted position is slotPos, and the index, offset and final X are slotIndex, slotOffset and slotX. I avoid "width" for the strip because this.width is a field, and GetInsertLoactionOfScreenPoint already has a local named width. It seems to be unused, but I leave it alone so the change stays a pure rename. The repeated strip-width formula suggests a shared helper. The hit-test methods, though, use selectCollider.width plus margin where the layout uses partW, and folding them together would quietly tie two values that may not always match. I leave that for a separate change.

Behaviour does not change, because every expression keeps its operands and order. The points to watch are that no new local shadows a field in a way that changes which one is read, and that the literal order of operations survives. The part name is still partIndex.ToString(), so anything that looks parts up by name still sees "0", "1", and so on. partIndex and i still move together.

Besides the code, the comment about recomputing limits from the stored width has to say listWidth instead of num. The other comments already describe the values in words, and they now line up with the names. Nothing outside this class should be affected, since only locals change. Public method names, including the misspelled "Loaction", stay as they are, because other code probably calls them.

A test should pin down the layout numbers the comment already gives. With margin 10 and border 5 the strip is 570 wide and the first part sits at X 210, with later parts stepping down by the part pitch. The collider's x size and this.width should equal the strip width. minLocate and maxLocate should match for both the parent and no-parent cases. For hit-testing, a few fixed panel-relative points should give the same slot indices as before, and GetInsertLoactionOfPanelPoint should return the same world positions, including the z offset of minus 2.